The five/ten-level quote control in WPFFiveTen builds only alongside two outside projects, CommonFunction and UserControlInfoEvent. It pulls the drawing helpers and the message type it raises to the host window from them. Anyone who wants to reuse the control has to carry those dependencies and their namespaces along. The control should be self-contained inside the WPFFiveTen namespace. It should keep exactly the same behaviour: the same "ChangeCode@…" and "FillOrder@…" messages, raised through uInfoEvent, and the same drawing.

Today this file imports the CommonFunction and UserControlInfoEvent namespaces. Every place that notifies the host builds the message with the fully qualified UserControlInfoEvent.UserControlInfoEvent, because the namespace and the class share a name. There are a few such places: when the next or previous arrow is clicked or selected, it sends "ChangeCode@<direction>@<code>". When a price level is picked through MouseSelectXY, it sends "FillOrder@<flag>@<price>@<code>". Each one checks uInfoEvent for null first and then raises it with the control as sender.

I'm bringing the pieces the control needs into the project itself, under the WPFFiveTen namespace. The event args class becomes WPFFiveTen.UserControlInfoEvent, with the same string EventArg and a nested UserControlInfoHandler delegate taking a UserControl sender. The drawing helper becomes a WPFCommon static class exposing DrawSnappedLinesBetweenPoints as a DrawingContext extension. The quote, trade and selection data types also live in WPFFiveTen. I could have kept separate namespaces and aliased them. But a class named the same as its namespace is exactly what forces the doubled name, so folding everything into one namespace is simpler.

In this file that means the UserControlInfoEvent using goes away, since the type is now in the enclosing namespace. Every construction shortens to new UserControlInfoEvent(out1). The CommonFunction using becomes WPFFiveTen.CommonFunction. That assumes a namespace by that name exists in the project. The WPFCommon class I'm adding sits directly in WPFFiveTen, so I still need to confirm what actually lives under WPFFiveTen.CommonFunction. If nothing does, that directive won't compile. The message strings and the null checks stay untouched. The uInfoEvent declaration and any host windows subscribing with the old handler type probably need their type references updated too, so I'll search the rest of the project for the old namespaces.

For tests: clicking the next arrow and the previous arrow should each raise an event whose EventArg still follows the ChangeCode format with the current MyMarketData.code. Choosing a price level should still produce the FillOrder string. With no subscriber attached, clicking should not throw. Redrawing should look the same, so that the extension method is resolved correctly after the namespace move.